The store item script is hard to follow because several local variables have names that say nothing about what they hold. There are two bar depths called "A" and "B", a boolean whose comment has to explain which value means coins, a level cap called a loop count, and a one-letter purchase result. There is also a redundant multiply by one in the level cost formula. I want these renamed and tidied so the purchase and layout logic reads clearly. The store must behave exactly as it does now: same bar placement, same tap handling, same prices, achievements and purchase results.

Today the layout code for Character, Gear and Flag items declares two floats, buyA and buyB. When counter is 1, buyA is -1 and buyB is -50; otherwise buyA is -50 and buyB is -2. buyA then becomes the z of LongBuyBar and buyB the z of SplitBuyBar. The comment above this block already talks about the long bar and the split bar, but the names make the reader map A and B back to those bars by hand. I will call them longBarZ and splitBarZ so each name says which bar's depth it holds. The values, the counter == 1 condition and the order of assignment stay as they are.

In OnInput, whichButtonWasUsed starts true and becomes false when the ray origin's x is above 0.86 and SplitBuyBar is not null. It then goes to buyItem in the Utility, Character and Flag branches. The trailing comment "true is coins, false is grubs" exists only because the name is ambiguous. payWithCoins carries that meaning by itself, so the comment can go. It also matches buyItem's _withCoins parameter, which makes the call sites read naturally. I am renaming rather than switching to an enum because buyItem's signature is a bool, and changing the type would spread past this cleanup.

In the upgrade branch, loopCount is fillPositions.Length. It is compared to counter to decide whether the Upgrade0 achievement fires, and to the four GameState levels (MegaCoinLevel, CoinMagnetLevel, BoostLevel, CoinValueLevel) for Upgrade1. Nothing loops over it; it is the maximum upgrade level, so maxLevel fits. In buyItem, r tracks whether the coin or grub spend went through, gates the per-type follow-up switch and is returned. bought says that directly.

The cost line computes 1 + Mathf.RoundToInt(pct * 1.0f). Multiplying a float by 1.0f gives the same value, so dropping the factor leaves Cost unchanged for every CurrentLevel below 75. The singular/plural grub label still keys off Cost <= 1. I am not touching the divisor of 75 or the rounding, since the goal is readability and not pricing.

The main risk in a rename like this is a name collision. The layout locals are declared directly inside a switch section without braces. In C#, all sections of a switch share one declaration space, so I need to check that no other case in that switch declares longBarZ or splitBarZ. I also need to check that the class has no fields named maxLevel, bought or payWithCoins that the new locals would silently shadow. These names look specific enough that collisions are unlikely, but it still needs a look. Each rename must be applied at every use within its scope. In particular, all four buyItem(payWithCoins) calls in OnInput and all five level comparisons must be updated, so nothing still refers to the old identifier. The file has to compile cleanly afterward, and nothing outside these scopes should need changing.

Since this is meant to be behavior-neutral, a test should pin down the observable behavior. An owned item places LongBuyBar at z -1 and SplitBuyBar at z -50. An unowned item places them at -50 and -2. A tap with origin x above 0.86 and a SplitBuyBar present pays with grubs; otherwise it pays with coins. The level price is 1 + round((level + 1) / 75) below level 75. buyItem returns true only when the balance covers the price. The Upgrade0 and Upgrade1 achievements still fire at fillPositions.Length.